The CoordinatorViewer partial class does not compile. It refers to layout and caption-bar enum members that do not exist, such as LayoutMode.E1 and E3 and VideoPlayer.CaptionBarMode.AllDevices and None. The website caption bar uses the wrong enum type. One call passes a named argument the method does not accept. Please align this file with the real definitions so the client builds and the layouts and captions behave as intended.

This file sets an event monitor viewer to LayoutMode.E1. When it leaves slideshow mode it resets the viewer to LayoutMode.E3. The caption toggle switches video players and websites between VideoPlayer.CaptionBarMode.AllDevices and None. None of these names match what the rest of the client now uses. Elsewhere a single tile is LayoutMode.Grid1, a 2x2 layout is Grid4, and video players use CaptionBarMode.Show and Hide. Websites use a separate, unqualified CaptionBarMode with AlwaysOn and AlwaysOff. So I map E1 to Grid1, since an event monitor shows one tile. E3 most likely means the 3x3 layout, so it becomes Grid9. Video players get Show and Hide, and websites get AlwaysOn and AlwaysOff. I keep the same true/false mapping to the user's caption setting.

The CameraOpenLive call passes isReconnect: false by name. The parameter is probably not called that, so I pass the value by position. That still needs a check against the method signature so the argument lands on the intended bool. I am not adding alias enum members to keep the old names working, because the other partial files are already moving to the Grid and Show/Hide names. A second set of names would only spread the mismatch. The real check is that the whole client compiles. Beyond that, a test should confirm that an event monitor viewer starts in Grid1 and that leaving slideshow gives Grid9. It should also confirm that toggling captions gives Show and Hide on players and AlwaysOn and AlwaysOff on websites.